The level-complete screen script keeps its "level complete" banner in a field named rateUs, with a matching position vector named _ratepos. The banner is looked up from the "completetext" object and has nothing to do with rating the app. Anyone reading the slide-in code reasonably assumes a rate-us button exists there. The names should say what the element actually is, and nothing about layout, timing or appearance should change. This is part of a wider cleanup of misleading names across the game's UI and vehicle scripts.

In the Levelcomplete behaviour, the GUITexture field rateUs is taken from GameObject.Find("completetext"). It is then passed to SetToScaleController and later tweened with iTween.MoveTo to the y of _ratepos, which is 0.5. So the field holds the completion text, not a rating prompt. The name is probably left over from an earlier screen layout. It now misleads anyone reading the Start-time setup or the animation block beside the lboard, achiev and star tweens.

I am renaming both together: the field becomes completeText and the vector becomes _completetextpos. That keeps the pairing between element and position that the other fields already follow, such as lboard with _lboardpos and achiev with _achpos. I am not renaming the scene object "completetext". That string is what the lookup depends on, and changing it would mean editing the scene as well. Nothing else changes: the vector's value (0.2, 0.5, 1), the scale setup, and the tween's 0.5 time, 1 delay and easeOutQuint easing all stay as they are. The fields are private by default and the class isn't partial, so references should only be inside this class. A quick search is still worth doing to confirm nothing else uses rateUs by reflection or by string.

The same kind of cleanup is happening elsewhere: fb and noAds in the settings screen, Vec3 in Loading, and the ctrl door flags and the misnamed motor steer value in the car controller. I will keep this file limited to the rename. For verification, the level-complete screen should look and animate exactly as before. The banner should still slide to y 0.5 after a one-second delay, and the project should compile with no remaining references to the old names.